Tidy up the page-adding panel and the related dialogs. The code is cluttered with explicit casts that do nothing, such as casting `this` to Control or IWin32Window and casting `uc_ws` to PrinevikPinEditContainer. It also has one-use temporaries like the dialog-result variable. This noise makes the template-page menu handling harder to read and review. The cleanup should not change behaviour. Tab order, the product and article page dialogs, and the firing of AddTemplateWebPage_Clicked with the entered page name and HTML must all work exactly as they do now.

Today the constructor of uc_PageAdding builds a PrinevikTabOrder from `(Control) this`. Since the class derives from Panel, that cast is an upcast the compiler does implicitly. The product and article branches of the menu handler do the same kind of thing twice. They cast `this.uc_ws` to PrinevikPinEditContainer before assigning it to `Uc_Ws`, and they pass `(IWin32Window) this` to ShowDialog. Each then stores the result in a local `r` that is used only once, in the `== DialogResult.OK` test. None of this affects behaviour. It only hides what the code is doing.

My plan is to drop the casts and fold the result into the condition. The `Uc_Ws` cast can only go if `uc_ws` is already declared as PrinevikPinEditContainer or a subtype. That is probably so, since the same cast is dropped at `frmPinEdit.editText(this, uc_Website1, ...)` elsewhere, but I need to check the field's declared type. If it is a base type, the cast has to stay or the field type has to change. Calling ShowDialog(this) with a Control binds to the IWin32Window overload anyway, so the owner stays the same.

Related places get the same treatment. The SEO settings panel inlines `tie` and `toAdd`, and the popup list uses the named constant PrinevikDBPopup.LISTVIEWTYPE_NAME_TYPE instead of the literal 1, which I must confirm equals 1. Behaviour to pin in a test: OK in either dialog raises AddTemplateWebPage_Clicked with PageName and Html, and Cancel does not. Either way the form is disposed after PageName and Html are read, and the tab order is unchanged.